The validator that blocks overlapping store order-day periods misbehaves in two ways. When a bill that is already approved goes through validation again, it is compared against its own approved rows and reports an overlap with itself. When several bills are validated together, every overlap error is attached to the first bill in the batch, whichever bill actually caused it. This confuses users and can block the wrong bill. A bill should never conflict with itself, and each error should appear on the bill that produced it.

The validator builds sql1 with string.Format, passing `id` as {0} and `ctx.LogLocale.LCID` as {1}. The query joins the approved documents (TSC, filtered by `FDOCUMENTSTATUS = 'C'`) against the current bill's rows in the CTE T, matching on org, apply date and store. Nothing in the WHERE clause keeps the current bill off the approved side. So when a bill already in status C is re-checked, for example on re-audit, its own rows match themselves and every row reports an overlap. The existing comment even says the query has no exclusion, so an approved bill matches its own rows.

The simplest fix is to add `TSC.FID <> {0}` to the WHERE clause. `id` is already in the format arguments, and the CTE probably uses it to select the current bill, so no new parameter is needed. I exclude by bill FID rather than by entry ID. The entry-level approach the old comment hints at would still let other rows of the same bill match each other. Comparing a bill's rows against each other is the job of the in-bill uniqueness check, not this cross-bill one. I need to confirm that `id` is the bill's FID and not an entry ID, and that it is numeric, so the plain `<>` comparison formats correctly. sql2, which checks against the store order-day rule setting, is a different table, so it needs no self-exclusion.

The second problem is the AddError calls. Both loops pass `dataEntities[0].DataEntity` as the target while passing `entity.DataEntityIndex` and a row index taken from `entity`. With a batch of several bills, every error lands on the first bill even though the index points elsewhere. That mismatch is inconsistent, and it probably shows the message on the wrong document or blocks it. Both AddError sites should take `entity.DataEntity` so the target matches the index. The comment describing the old behaviour also needs updating.

A test should approve a bill and then re-validate it alone, expecting no overlap error. It should then create a second approved bill with an overlapping store and date period and confirm the error still fires. For the batch case, it should validate two bills where only the second overlaps, and assert that the error belongs to the second bill and the first passes. The rule-setting check (sql2) should be covered the same way for error attribution.